The option chart data indicator currently shows nothing. Its setup, painting and data helpers are empty, so adding it to a chart gives no strike line and no option prices. It should draw on the price panel. A line should mark the chosen strike while that strike is in view. Beside each visible strike it should show its call and put data: bid, ask and last, according to the indicator's settings. The text should sit on the left or right edge, as chosen. Users should be able to pick calls, puts or the full chain, with the full chain as the default.

Right now every part of the indicator is a stub. OnInit and OnPaint do nothing. DrawStrike and DrawItems are empty. GetItemData, GetItemsToRender, GetItems and GetItemsByDirection all return null, and SuitableByStrikeAndDirection always returns true. The chain can already be loaded through LoadOptionChainAsync, but nothing ever turns it into pixels. So I have to fill in the whole path: setup, choosing the pairs, formatting the text, and drawing it.

For setup, the option type selector must be added only the first time. On a restart SelectorValues already holds Strings.OptionType, so I check that key before calling AddSelectorValue with OptionType.NotSet, labelled "Full chain of options". After that I call base.OnInit, mark the indicator as an overlay, and pass the restart flag to InitOptionType. The three colours are filled in only when they are empty, so colours the user picked are kept. Strikes default to gray, and calls and puts use CallsDefaultColor and PutsDefaultColor. I also set mergeRows, gap and fontMultiplier to starting values.

Painting only matters on the price panel, and only once a chain exists; in every other case OnPaint returns straight away. SuitableByStrikeAndDirection receives just the pair, not the visible range. Rather than thread min and max through three helpers, I store them in two fields at each paint, and the filter reads those fields. The filter keeps a strike between those bounds inclusive. For calls it needs a call, for puts it needs a put, and for the full chain either one will do. DrawStrike adds a horizontal line under a fixed name while strike is positive and in range. Otherwise it removes that line, so a stale line does not linger after scrolling.

For which pairs to show, GetItemsByDirection takes the nearest expiry on or after the date of the last bar. It uses DateTime.Now when there are no bars, and falls back to MasterExpiry when no expiry lies ahead. A missing or empty chain, or no list for that key, gives an empty sequence rather than null. Pairs are sorted by strike, descending for the right side and ascending for the left. This needs System.Linq.

GetItemData starts with "C" or "P", then adds the bid, ask and last from the last quote, each only if its Show flag is set. If there is no quote it adds "-" instead. If the side is missing, or the selected option type excludes it, the text is null. In DrawItems the font is the chart's font, or the system default, scaled by fontMultiplier. The text x position is offset by gap from the chosen edge, and y is centred on the strike using Chart.GetYByValue. Merged rows join the strike with whichever texts are not null. Separate rows draw the call half a line above the strike and the put half a line below it. Fonts and brushes are disposed after each paint.

Tests should check these points. Strikes exactly at the visible min and max are included, and those just outside are not. The expiry chosen is the next one to come, with the master expiry as fallback. The order of strikes flips with the direction setting. A put-only selection gives no call text. A missing quote shows "-" and a missing side shows nothing. The strike line is removed when the strike leaves the visible range.